The lookup branch of this user panel builds its "search any column" list in a local variable called `cc`. The name says nothing about what the string holds, so a reader has to trace it down to the `ZZLOOKUP_ANY_COLUMN` call to understand it. The related business-logic code is being cleaned up in the same way: placeholder names such as `objZZMEMO` and `objZZMLISTEntity` are replaced with descriptive ones. This panel's lookup variable should get a name that states its purpose. The lookup must behave exactly as before, with the same columns, the same order and the same filtering.

When both `_WebOption.Text` and `_WebLookup.Text` are non-empty, the panel builds a semicolon-prefixed list of GRNDTLM column names. The columns are REC_NO, REC_DT, TRANS_PO_DT, TRANS_PO_NO, ITEM_NO, UOM_CODE, TRANS_UDFX1, TRANS_UDFX3, TRANS_UDFX4, REFX_NO and TRANS_RMK. The list is used only when the option equals "ZZLOOKUP_ANY_COLUMN". Then it goes to `_WebCellsPanel.AddXWhereClause` as the column argument. If the option contains a semicolon, or is any other value, the list is ignored. The variable's name, `cc`, is the only problem. The same placeholder-naming cleanup is under way in the companion code, where `objZZMEMO`, `objZZMLISTEntity`, `cMethod` and `objRetrieveItem` are being renamed.

I'll rename `cc` to `LOOKUP_COLUMN_NAME` and update its single use in the `ZZLOOKUP_ANY_COLUMN` call. I'm choosing a plain rename over pulling the list out into a constant or helper. A larger refactor would mean deciding whether other panels share the same list, and I'd rather not take that on in a naming pass. The upper-case style fits the file's existing names such as `ZFILE_NAME`, even though it is a local. The variable stays scoped inside the lookup block, so nothing outside it can collide with the new name. I still need to check that no other `cc` in the same method is in scope and meant to keep its name.

The concatenation is untouched, so the string passed to `AddXWhereClause` stays byte-for-byte identical, including its leading semicolon. The `ZZTrace.Error` call and the other two branches also stay as they are. There is no new behaviour to test. A useful check is to run the ZZLOOKUP_ANY_COLUMN lookup with a value that only matches a column near the end of the list, such as TRANS_RMK. The results should match what the screen returns today. Beyond that, the code just needs to compile cleanly.